The test helpers for driving the game are scattered. The steps for finding a shown button, clicking it, travelling to Anna and running her mind scan live privately inside the visit tests. The counting-device answer helper lives privately inside the treatment tests. Any new test that needs to reach Anna's location, scan her, or answer a counting puzzle has to copy this code or cannot get at it. These navigation and puzzle-solving steps should be shared by all test classes, so that tests covering later stages of a visit can build on them without duplication.

Right now VisitTests holds private static helpers. Shown finds a live, active, interactable button by name, and it requires any child Text to be non-empty. Click waits for that button and then runs "click name" followed by "wait 0.5". TravelToAnna goes from the day-one map to the Lighthouse and waits for MainUIHandler.isOnLocation. ScanAnna travels there, opens the mind scan, and picks the matching association choice three times. TreatmentTests separately has a private Count. It counts active symbol containers whose sprite matches the indicator, then clicks that choice, or a shifted one via n % 9 + 1 when asked to answer wrong, and waits for the execution flow to finish. Because each helper is private to one class, a test in another class cannot get from a fresh game to a treatment without copying them.

The Game static class already hosts the shared driving primitives (WaitFor, Run, ToMapOfDayOne). I'll move all five helpers there as public statics, unchanged in behaviour, rather than adding a base test class or a separate helper file. Game is already where tests go for this kind of help. For now, the only change inside the bodies is that the Game. qualifier isn't needed there. Game needs System.Linq and UnityEngine.UI imported for FirstOrDefault, Count, Select and Text.

In both test classes I'll delete the private copies and add using static Game, so existing call sites like Click("bigButton") and Count(counting) still compile without edits. I should check that neither class keeps a same-named member that would shadow or clash with the imported ones. The existing visit and treatment tests should then pass as before. That pins down that the move kept the behaviour the same, including the wrong-answer path in Count.